Two problems in prepaid card handling. A card with no departure date gets flagged with validation error 3 (departure date inconsistent with emission or validity dates), which it should not. Also, the client-card loader always drops quarantined cards, even when a caller explicitly asks to include them. Both should behave as the data and parameters say.

Validation error 3 is raised when GetCPCarteDateDepart() is before GetCPCarteDateEmit() or after the validity date. When _CPCarte["date_depart"] is null, the getter probably returns some default or null-derived value, so the comparison can trip and report error 3 for a card that simply has no departure date. I want to check that field for null first and only compare when a departure date exists. A missing departure date may be legitimate, or may be caught elsewhere; either way it is not this inconsistency. The validity-date null check is already there and stays as is.

In Load, the conditions always include "b.quarantaine = 0", and "@@Quarantaine = false" is added again when exclureLesQuarantaines is true. The hard-coded filter makes passing false useless. Dropping it leaves the exclusion controlled only by the flag, and the default of true keeps current callers unchanged. Tests should check that exclureLesQuarantaines false returns quarantined rows and true excludes them, and that a card with a null departure date does not get error 3 while a real out-of-range departure date still does.